The reload gauge still casts the tank's current reload time and its maximum to float, even though those fields are probably already float. This clutter hides what the calculation does. Remove the redundant conversions. The gauge must behave exactly as it does now.

In the update path, ReloadGuage reads _curTank._fCurReloadTime and _fCurReloadTimeMax with explicit (float) casts. It clamps the current value between 0 and the max, then computes fEndRate as the fraction reloaded, and it guards a max of 0 so there is no division by zero. The guard and the later uses of _fCurReloadTimeMax have no cast. That suggests the fields are probably floats already, which would make the casts noise. The other files in this change may also touch the field types, so I still need to confirm the declarations on the tank class before I drop the casts.

If the fields are float, removing the casts does not change any value. Mathf.Min and Mathf.Max still take floats, and the zero-max guard stays as it is. If a field turned out to be double, dropping the cast would be a compile error rather than a quiet change in behaviour, so the build itself checks this. A test should hold current values above the max, below zero, and a max of zero, and confirm the rate still comes out as 0, 1 and 0.